The comments in the generated serializer for reward equipment and class attributes name enum members that do not exist. They mention Unknown, Bottom and Top for ItemRarity, and None and TheTaoist for ClassAttribute. The real members are things like COMMON, NONE, MAX, NEUTRAL, FIRE, WATER and WOOD. Anyone checking the wire contract against these comments is misled about which value is the omitted default and which value goes out as -1. Please make the comments use the actual member names so they match the code beside them, as is being done across the other serializer files.

The write path for RewardEquipment skips ItemRarity when it equals default(ItemRarity). Otherwise it writes field 4 and switches on the value: ItemRarity.NONE goes out as Int32 -1 and ItemRarity.COMMON as 0. The read path throws through ThrowEnumException for anything below -1 or above 5, then casts. The ClassAttribute writer has a similar guard against default(ClassAttribute). Its switch maps FIRE to 1, WATER to 2 and WOOD to 3, and sends anything else to ThrowEnumException. None of that logic is wrong. The comments around it are: they speak of Unknown being the default, Bottom costing ten bytes, a range from Bottom to Top, and None through TheTaoist. None of those names appear in the switch cases.

The fix is to rewrite each comment in terms of the members the code actually handles. COMMON is the omitted default, because it maps to 0 and the related rarity writer elsewhere compares explicitly against ItemRarity.COMMON. NONE is the -1 value that takes ten bytes as a negative varint. The -1 to 5 read range runs from NONE to MAX. For ClassAttribute, the default is NEUTRAL and the thrown range is anything outside NEUTRAL through WOOD. I considered dropping the comments or making them generic, but the concrete names are the useful part. The same renaming is going into the faction, gender, combat result, guild position and mark comments, so staying consistent with those matters.

I need to be careful not to overstate things. I can name MAX for 5 because the rarity reader comment elsewhere already describes 0 through 5 as COMMON through MAX. I should not invent names for the other rarity members. The remark that the NEUTRAL case in the switch is never reached should stay as it is, because the guard still excludes the default before the switch runs.

This change touches comments only, so encoding and decoding are unchanged. If a test is added, it should pin the facts the comments now state. A COMMON rarity should produce no field 4. NONE should encode as the ten-byte varint for -1 and read back as NONE. A wire value of 6 or -2 should throw on read. A ClassAttribute value with no case should throw on write.